The UI helper library has been reorganised. It now lives in the UI namespace, and its font-weight type and several named parameters were renamed. The character and progression screen still uses the old names, so it no longer compiles, and that blocks the whole mod from building. The screen covers the header card, skills, attributes, perks, realm skills and quests. Bring this screen in line with the library's current API so it builds again. The panels should look and behave as they did: each detail card keeps its panel background, and labels keep their weights.

This file pulls in the drawing helpers through `using static GalbeBex.Raldavex`. It aliases the weight enum as `W = GalbeBex.Raldavex.FontWeight`. Six places draw a background card with `Raldavex.Card(..., 2, panel: Raldavex.Panel)`: the header box, `Detail`, `AttrDetail`, `PerkDetail`, `RealmDetail` and `QuestDetail`. The helper is now `GalbeBex.UI.Raldavex` and the weight type is `GalbeBex.UI.W`, so both `using` lines point at names that no longer exist. Card's background parameter is now called `fill`, so every `panel:` named argument fails to bind. The other call sites in the project show the same reorganisation: Label's `anchor:` became `align:`, and Field's `multiline:`/`numeric:` became `multi:`/`digits:`. This file's Label calls already use `align:`, so only the imports and the Card calls need attention here.

I am keeping the two `using` directives and only retargeting them. I could drop them and rely on the enclosing `namespace GalbeBex.UI` to find `W` and `Raldavex`. But the file uses `W.Medium` and the unqualified static members in many places. Explicit directives make the dependency obvious, and they don't depend on how namespace lookup happens to resolve. One compat file calls `GalbeBex.UI.W.Regular` fully qualified instead. That form suits a single use outside the UI namespace, but not a file full of weight references.

For the Card calls, I keep the named-argument style and only rename `panel:` to `fill:`. I could pass `Raldavex.Panel` positionally, but I don't know the current order of Card's optional parameters. Elsewhere it is called as `Card(sr, 1, 8f)`, which suggests a radius-like third slot. A positional colour could land in the wrong slot or fail to bind. The named form states the intent and survives future reordering. The depth argument `2` and the colour `Raldavex.Panel` stay exactly as they are. Whether `fill` draws the same way `panel` did is probably true, but I should confirm it in the helper before relying on it.

Other renamed members need a check too. `Raldavex.Label` with `align:` and `W.Medium` appears here. `Measure` and `ClampLines` gained parameters elsewhere, so I should scan this file for any calls to them that would now bind differently. `Raldavex.Text`, `N500` and `Panel` are used unchanged, so their names should still exist on the moved class. Another file's namespace also moved into `GalbeBex.UI`. It is worth checking that none of its types now collide with names this file uses through the static import.

Building the project is the real test: every reference here must resolve. Beyond that, I'd open the character screen on each tab and check a few things. The header card, and the detail card on the skills, attributes, perks, realm and quest tabs, should still draw with the panel background. The player name should render in the medium weight. The "Pick a skill" placeholder should remain centred.